When the player opens the mount tab in the main menu and then closes the menu from that tab, the world stays hidden: the hero's name marks and the world layer do not come back. Closing the menu from this tab should show the world again, as it does from other tabs.

Today PlayerPetMountContent shows the world layer when it wakes, via UIManager.Instance.ShowOrHideWorldLayer(true). It hides it again in OnDisable. When the main menu closes from this tab, its Close shows the world, but the panel is probably disabled after that. OnDisable then hides the world a second time and it stays hidden.

I want the hide to happen when the tab tears the content down, which comes before the menu's Close shows the world. So I am moving the hide into OnResourceDestroy. I still need to check that the tab framework really calls OnResourceDestroy on this component, and that it calls it before Close. I also need to check every path that only disables the panel without destroying it, such as switching tabs. Along those paths the world would now stay shown. I will update the comment in the wake handler so it names the new pairing. The pet test should click the menu's close button from the mount tab. It should then wait until the menu prefab is gone and the hero's NpcNameLabel2 can be found under WorldLayer again.